In the left navigation builder, the "Time and Expense" header node is constructed twice: once in the service-provider branch and again, word for word, in the other branch. Only the child entries differ between user types, but the header's text, expander flag, object type, automation ID and icon are repeated in both places. Anyone changing the header has to remember to change it twice, or the two kinds of user drift apart. The header should be defined once, and the navigation behaviour for every user type should stay as it is today.

Today, inside the "Time sheets and expense" region, both arms of the `userType == (int)UserType.ServiceProvider` check start by building a new `LeftNavigationData` with an empty `Children` list. Each arm then sets `HeaderText` from "Time_and_Expense".GetResxNameByValue(), `IsExpander = true`, `ObjectType = (int)EngagementModuleTitle.MyTimeAndExpense`, `AutomationID = "leftNavHeaderTimesheetCapitals"` and `ProfileImage = "icon_dashboard_time_expense_2x"`. The two copies match exactly. The branches differ only in which children they add. Service providers get Timesheets only when `IsZCWAccessible` is set, and in the other branch non-clients, or clients with `TimesheetAllowed`, get it.

I'll hoist the construction and the header properties above the `if`, so each branch only adds its own children. I could pull the setup into a helper method, but it is used once, and hoisting is the smallest change that keeps the code easy to read. The branch comments and child logic stay exactly as they are.

The thing to be careful about is ordering. Nothing between the old per-branch spots and the new shared spot reads `main`, because the header is now just built before the condition instead of as the first step inside it. What happens after the branches, such as adding `main` to the parent list, is the same as before. A test should build the navigation for a service provider with and without `IsZCWAccessible`, for a client with and without `TimesheetAllowed`, and for some other user type. It should check that the Time and Expense header has the same text, automation ID, icon and object type in each case, and that the children match what each user type got before.